When the database file's size is an exact multiple of the upload chunk size, the final chunk is never flagged as the end of the file, so the server is not told the upload is complete. Callers should also be able to start from the beginning without passing a starting byte.

In UploadDatabase, endOfFile becomes true only inside the branch that builds a shorter endChunk for the remaining bytes. If the last piece fills chunkArraySize exactly, that branch is never taken. The final call to DAL.Service.UploadDatabaseFile then goes out with endOfFile false, and the server probably never finalises the upload. I'll keep that branch as it is and, just before the chunk is submitted, also mark endOfFile when start + chunkArraySize equals length. That covers the exact-fit case without reworking the loop. A test should upload a file whose length is a whole multiple of the chunk size and check that the last call carries endOfFile true. It should also cover an uneven length.

Most callers begin at offset zero, so startingByte gets a default of 0. Resuming callers still pass their own offset. The using for RalviNia.Pda.Sidekick.DAL looks stale, since the calls go through DAL.Service in Core. I'll drop it and confirm the project still builds.